The HTTP server falls over on bad input and on shutdown. Stopping the server while it waits for a request makes the accept callback throw. A request whose Version header is present but not a valid version string crashes its handler instead of getting an error reply. A Content-Type with a quoted charset (charset="utf-8") or an unknown charset also throws. Every such case should get the normal JSON error response. The CORS Access-Control-Allow-Origin value is fixed to "*" and should instead be set per deployment through an `allowOrigin` app setting.

AcceptContext calls EndGetContext right away and then calls BeginGetContext again. When StopServer closes the listener, the pending BeginGetContext still completes and the callback runs. EndGetContext on a listener that is no longer listening throws, and nothing catches it. The fix is to check httpListener.IsListening at the top of the callback and return quietly. I'll add a short comment there noting that this path is the stop case, so the early return doesn't look like it swallows real errors.

For the Version header, the validation step only checks that the header is non-null. Later, the compatibility check builds the value with new Version(...). So a header like "abc" or "1" passes validation and then throws in the constructor, killing the handler thread with no response. I'd rather not wrap the constructor in a try/catch down in the compatibility block. Version.TryParse inside the existing validation condition folds the bad format into the error reply that is already there, and it gives me the parsed value for the comparison below. The separate construction then goes away, and an empty string is rejected by TryParse as well. The server's own version still comes from ConfigurationManager and is still built with the constructor, which is fine because it is our own config.

The charset regex currently captures \S+ after "charset=". For charset="utf-8" that capture includes the quotes, and Encoding.GetEncoding rejects it. I'll allow optional double quotes around the value and exclude quotes and whitespace from the capture. An unknown name such as "foo" still makes GetEncoding throw ArgumentException. So I'll resolve the encoding once, up front. On failure I'll reply with the usual error JSON, using the message "请求的ContentType无效", and return. This also removes the repeated GetEncoding calls in the form-urlencoded and JSON branches and in the UrlDecode of key/value pairs, which all reuse the one resolved Encoding. When no charset is given, it still defaults to "utf-8". Resolving up front does mean a bad charset is rejected even for MIME types that never decode text. I think that's acceptable, because the header is malformed either way.

In ResponseWrite, Access-Control-Allow-Origin is hardcoded to "*". The plan is to read it from ConfigurationManager.AppSettings["allowOrigin"]. The config file needs a matching key, probably set to "*" so current clients keep working. If the key is missing the value is null. I still need to check how HttpListenerResponse.Headers handles a null assignment, and whether I should fall back or skip the header in that case.

The request-body reading helpers and the MIME-type branch are not affected beyond receiving the shared encoding.

Tests should cover the following. Calling StopServer while a request is pending raises no unhandled exception. A request with a Version header of "abc" gets the error JSON rather than a dropped connection. A form-urlencoded body sent with charset="utf-8" decodes correctly, including non-ASCII keys and values. An unknown charset produces the ContentType error message. The response's Access-Control-Allow-Origin header matches whatever allowOrigin is set to in config.